Tests set grid cells by writing to the underlying values directly. That skips the path a user takes when they click a cell or type into it. So these tests can't catch an edit left open in the books grid that survives Get Defaults or Clear. Tests should drive the grid the way a user does, so this behaviour can be checked.

In this test the selection checkbox is set by assigning to Rows[1].Cells["SelectedForProcess"].Value. The prefix is set by pointing CurrentCell at the cell, calling BeginEdit and writing into EditingControl. None of that runs mouse handling. So a bug in how the form treats an open edit when a toolbar action resets the books would go unnoticed, because a direct assignment never creates the state a real click does. I want the screen helper to offer a mouse click on a cell and a type-into-cell that clicks first and then edits. This test should use those instead of poking cell values.

Clicking means finding the cell's display rectangle by column index. Then I raise OnMouseDown, OnMouseClick and OnMouseUp through reflection, since they are protected on Control. Typing leaves the cell in edit mode on purpose, to reproduce the dangling edit. The row-1 parameter assertions stay as they are. A new test should type into the prefix and click the checkbox, then run DefGetTool and expect false and "" on the book row. It should then type again, run ClearTool and expect "". A later click must still set SelectedForProcess to true. The form's own Get Defaults and Clear handling probably needs to end or cancel the grid edit, and that still needs a look.